Refreshing the decomposition properties of a document fails when the document has no root chapter. This happens, for example, after pasting BC3 content. The refresh should run without error in that case. When there is nothing to clear, it should do nothing. Today the failure shows up while the refresh task is being described and again inside the task body. Pasted content is a normal workflow, so it should not break the user-interface refresh or leave a task in a failed state.

The refresh code first cancels the first matching earlier user-interface refresh task, which it finds by the resource text up to the first apostrophe. It then builds a new TareaAsíncrona whose description is formatted with documento.Conceptos.CapítuloRaiz.ValorDeCódigoAsociadoARótuloSeleccionado. That dereference assumes a root chapter exists. With pasted BC3 content, CapítuloRaiz is probably null, so creating the task throws before anything is scheduled. Inside the task body, documento.DescomposiciónRaiz?.First() already covers the case where DescomposiciónRaiz is null, which happens while a BC3 read is still building the document. It does not cover an empty collection, and a document without a root chapter probably has an empty one, so First() throws there.

My plan is to guard both spots in place. The description will use a null-conditional access on CapítuloRaiz. string.Format renders a null argument as an empty string, so the description keeps its leading text. The cancel lookup matches on the text before the first apostrophe, so it still finds the task. The traversal will use FirstOrDefault()?., which leaves todasLasDescomposiciones empty, so IteracionesTotales becomes zero and the clearing work after it should have nothing to do. I still need to check that the later parallel or sequential clearing copes with an empty set and does not divide by the iteration count. I'm not adding an early return before the task is created. Keeping the usual task lifecycle means progress reporting and cancellation behave the same way in every case. I'll update the comment to mention the no-root-chapter case.

A test should refresh a document that has no root chapter and an empty DescomposiciónRaiz. It should check that no exception is raised, that the task finishes with zero total iterations, and that its description still begins with the resource prefix. That way a second refresh still cancels the first. The test should also cover the existing null DescomposiciónRaiz case.